The debug log at the end of the player-stats save in GameManager builds its message from a verbose boxed object array passed to string.Concat. It is hard to read and awkward to edit. It should be rewritten as a plain readable expression that logs exactly the same text.

After saving PFOOD, XP and PLEVEL to PlayerPrefs, the method logs a summary line. It does this by filling a new object[] with alternating labels ("L", " XP", "  H", " E", " F") and playerInfo fields, then passing the array to string.Concat. This works, but it takes a dozen lines for one message, boxes every int, and hides the shape of the output. I am replacing it with simple string concatenation using +, split over two lines. I am not using string.Format or interpolation because plain concatenation keeps the same label and value order with the least change.

The output has to stay identical, including the double space before "H". The int operands convert the same way under + as they do in Concat, so the text should not change. Nothing else in the method is affected. A check only needs to confirm that the logged string matches for some sample stat values.